Lua scripts can't drive a UICollection through its glue. The glue still targets an older collection API: old member names, the old gesture-priority enum, the old cell-provider type and the old interop helpers, so it no longer lines up with the Highrise.UI collection. Scripts should again be able to build a collection, call InitializeSections with a table of providers, call Rebuild, PerformUpdates with a completion callback and the scroll calls, and read or set recycleOnHide, isReversed, isPerformingUpdates, gesturePriority and scrollView under those same Lua names.

Today the UICollection glue picks overloads in New, Rebuild, ScrollTo and _ScrollToBeginning by the argument count it gets from LuaDLL.lua_gettop. It converts slot 5 to UIRootView.GesturePriority and pushes results with PushUserData and PushCSFunction. It reads lowercase members on the collection, such as gesturePriority, isPerformingUpdates, isReversed, recycleOnHide and scrollView. It also expects InitializeSections to take an array of UIDynamicCellProvider<UIView>. None of that matches the collection in Highrise.UI. That collection exposes PascalCase members, takes a Highrise.GesturePriority in its constructor and wants UICollectionDelegateProvider sections. So the problem is a binding that has fallen behind its target, not a fault in the logic.

I'll keep the Lua-facing names lowercase, because scripts already call collection:recycleOnHide(true) and collection:isReversed(). Only the C# side of each accessor changes. I could add lowercase aliases on UICollection instead, but that would copy its API only to please one binding. Renaming the accesses in the glue keeps the C# surface clean. For the same reason the interop calls move to LuaInterop.lua_gettop and the single Push entry point, which takes both userdata with a type code and a C function. The type proxy keeps the code 217 it is pushed with now, and it stays the upvalue of StaticOverridingNew.

The collection side needs new members for the glue to call. These are a GestureContentType enum, a constructor taking (scroll view, content, gesture type, Highrise.GesturePriority, recycleOnHide, reversed), a PerformUpdates(Action, Action) overload that runs the updates and then the completion, and boolean ScrollToBeginning and ScrollToEnd overloads. The constructor stores priority as gesturePriority != 0, so GesturePriority is a flag on the C# side, and the getter pushes that. The enums still come from Lua numbers through L.To, relying on the type checks on slots 4 and 5. I'll add a using for Highrise.UI so those types resolve.

PerformUpdates takes the most care. The updates argument is probably a delegate wrapper rather than an Action, so I'll pass updates.Invoke to get a method-group conversion. The completion is the LuaDelegate<void_> built from slot 3. I still need to confirm that it converts to Action as it stands. A null completion has to stay harmless, and the new overload invokes it with ?. so that holds. The other helpers also need to exist in the partial half of UICollectionGlue: UserDataType, UIViewType, UIScrollViewType, UICollectionCellsType and the per-overload Rebuild and ScrollTo callbacks. The dispatchers jump straight to those.

For edge cases, dispatch is by count alone, so Rebuild with three arguments (self plus two) matches no case. Its error should list the argument types with self first: "None of the overloads matched the argument list: UICollection, number, number". The recycleOnHide setter reads its flag with ToBoolean and no type check, so any Lua value is accepted. That behaviour stays as it is.

The test should push a collection and a UICollectionDelegateProvider into a VM and run one chunk. The chunk should call InitializeSections({ provider }), Rebuild(), recycleOnHide(true) and PerformUpdates with a completion that sets a global. It should also pcall Rebuild with two extra numbers. Its return value should confirm that isReversed and isPerformingUpdates read false, that the completion ran, and that the overload error text is correct. On the C# side the test should assert that RecycleOnHide is true and that the collection's Context is the same provider object, which proves the sections really went through the new provider type.